The field-backed properties of the type nested under ReInput, such as ActionIndex, ControllerId, FirstElementMap, IsAssigned, SecondKeyboardMap, HasConflict, IsUserAssignable, IsModifierKey and ConflictCount, refer to their native field handles by long, unreadable identifiers. These no longer match the ordinal names used for the same handles elsewhere in the bindings. The code is hard to review, and it drifts out of step with the declarations it depends on. Each accessor should refer to its field handle by the consistent ordinal name. Native reads, writes and offsets must stay exactly as they are.

Each accessor in this nested type works the same way. It takes the native address of the object through IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for a static field-info pointer. It then dereferences the result as an int, a bool or a raw object pointer. Reference-typed properties like FirstElementMap and SecondKeyboardMap return null for a zero pointer and otherwise go through Il2CppObjectPool.Get. Their setters store through il2cpp_gc_wbarrier_set_field rather than writing the pointer directly. None of that logic is the problem. The problem is that the field-info identifiers are long strings of random-looking letters that say nothing about which field they mean.

The handle declarations are moving to ordinal names. In the related enumerator type they now read NativeFieldInfoPtr_Index, NativeFieldInfoPtr_CurrentInfo, then NativeFieldInfoPtr_Field3 through Field10 and beyond. Other nested Rewired helpers get the same treatment, for example Field1, Field4 and Field6 in the Player map helper. Once the declarations change, every reference to the old identifiers stops compiling. So the accessors here have to move to the new names in the same step.

I am keeping the accessor bodies untouched apart from the identifier. The code invites some cleanup, because each getter and setter recomputes the offset and the object pointer. Caching the offset or pulling out a shared helper would be a behavioural change mixed into a rename, and it would break the uniformity with the sibling files that use the same pattern. The in-place read on every access also reflects the native state at that moment, as the existing comment says, and I do not want to change that here.

The mapping is what has to be right. As I read it, the first int property takes Field3, ActionIndex Field4, ControllerId Field5, FirstElementMap Field6, IsAssigned Field8, SecondKeyboardMap Field11, HasConflict, IsUserAssignable and IsModifierKey Field12 to Field14, and ConflictCount Field17. The gaps at 7, 9, 10, 15 and 16 are probably properties elsewhere in the file, and they need the same update. The dangerous case is two same-typed fields swapped, such as the three adjacent bools or the int fields. That would still compile, but the code would silently read and write the wrong native slot. For each property I will check the ordinal against the declaration order and against the static constructor that resolves the handles. I also need to confirm that the constructor still looks fields up by their native names. Renaming the managed identifier must not change the lookup string, or the handle will come back zero.

Beyond this file, every other nested type whose declarations get renamed needs its references changed in the same way, including the Player map helper and the enumerator accessors. Any hand-written code that touches these private handles by name probably needs a look too, though as private statics they should have few users.

A test should pin the behaviour to the native layout rather than to the names. For each property, set a value through the managed setter, then read the raw memory at the offset reported for the expected native field. Then do the reverse. The bool properties should each be tested with distinct values so that a swap shows up. The reference properties need a check that a zero pointer reads back as null, and that a non-null assignment goes through the write barrier and round-trips to the same pooled object.